Editing a record through these generated view models never marks it as having unsaved changes. Each property setter copies the new value onto the entity and raises a change notification, and that is all it does. So users can change a field such as a port name, distance, comment or date and the screen still treats the record as unchanged. Save may not be enabled, and leaving the screen gives no warning. Every editable property on these view models should mark the record dirty when its value really changes, the same way across all of them.

Every setter in this view model follows one pattern. It compares the incoming value with what the entity holds. If they differ, it writes the value to Entity (for example Entity.AvgSpeed or Entity.SpaComment) and calls RaisePropertyChanged with a lambda naming the property. Nothing in the setter records that the object now differs from what was loaded. Bindings refresh, but anything that depends on dirty state never hears about the edit. The many sibling view models in the same namespace have the same gap on their Id-style properties, as does one in the wizard pattern namespace on its AuxiliaryDetail property.

The cause is structural. These classes are thin wrappers that push values straight onto an entity, and the dirty flag lives in the base view model. Since no setter tells the base that anything happened, the flag stays as it was loaded. The base class probably already has a helper for this, AddConditionalIsDirty, which I take to set IsDirty only when dirty tracking currently applies. Being conditional, it probably leaves the flag alone during loading or initial population, when setters also run. I still need to check its exact condition in the base before relying on that.

I'll call that helper in every setter, inside the changed-value branch, right after RaisePropertyChanged. Other options exist. I could set IsDirty = true directly, but that would mark records dirty while they are being populated, which is probably exactly what the conditional helper exists to avoid. I could subscribe to PropertyChanged centrally in the base and mark dirty there, but that would also catch notifications for derived or display-only properties that aren't edits. Putting the call inside the guarded branch also means assigning an unchanged value still does nothing, so re-binding or focus changes that write back the same value won't dirty the record.

There are edge cases. Key and reference fields such as SpaId, PlaId, PosId, VesId and SpaReferenceId get the call too, so they behave like every other field. If code sets those during creation or hydration, the helper's condition has to cover that, or new records will appear dirty immediately. The same applies to SpaDeleted: a soft delete made through the setter will now dirty the record, which seems right because it needs saving. Nullable and date properties like SpaEtaDate and SpaDate go through the same equality guard, so switching from null to a value counts as a change, while null to null does not.

This is not confined to one file. The same addition belongs in every generated view model in this namespace that wraps an entity: DmId, AfmId, CurId, CgaId, PrtId, CoyId and the rest. It also belongs in the wizard's AuxiliaryDetail setter, which lacks the outer guard block but otherwise follows the same shape. Because these classes are generated, the template that produces them probably needs the same change, or the next regeneration will remove it. I need to find and update that template as well.

Tests should cover four behaviours. Setting a property to a different value while tracking is active makes IsDirty true. Setting it to its current value leaves IsDirty false. Setting properties while tracking is suppressed, during load or initialization, leaves IsDirty false. PropertyChanged still fires exactly once per real change. It is worth running one representative property of each type (string, numeric, nullable, date, bool) through this view model, and spot-checking a few sibling view models and the wizard one so a missed file shows up.